The local NitgenClient service answers every CORS preflight with a wildcard Access-Control-Allow-Origin. Any web page could then drive the fingerprint reader. Preflights should be granted only to origins the operator lists in an AllowedOrigins app setting. Requests from other origins should get no allow-origin header.

Today GetOptions always adds Access-Control-Allow-Origin "*", along with fixed methods, headers and max-age. I'll read the Origin header from WebOperationContext.Current.IncomingRequest and check it against a static HostService.AllowedOrigins array, split on commas from the AllowedOrigins app setting. When it matches, I echo that exact origin back, because the header takes a single value and not a list. When it doesn't match, I omit the header entirely. The methods, headers and max-age stay unconditional.

Edge cases: a request with no Origin gives null, and Contains simply returns false. Contains on a string array probably needs System.Linq, which I should check. The split doesn't trim entries, so "a, b" would store " b". A missing setting would throw during static initialization, so the config file needs the key. Other handlers may still send "*" and need a look. The test should pin down two things: http://localhost is echoed back, and an unlisted origin gets no header.